The test helper that builds a fake 122-byte .hfb firmware image puts the four version digits where FileManager.LoadFirmware does not look for them, and it leaves out the firmware type string. Tests built on it do not reflect real firmware files. The image should match the layout the loader actually reads, so version and type checks run against realistic data.

At present FirmImage builds the body from 112 filler bytes, then the version digits, then 4 zero bytes, and brute-forces a 2-byte CRC that ToolUtility.CheckCRC accepts. As I read LoadFirmware, it takes a 6-character firmware type starting 16 bytes from the end and the four version digits starting 10 bytes from the end. The current helper puts the digits 8 bytes from the end and has no type field, so a test that depends on the parsed version or type is checking the wrong bytes. This probably matters more now because the start page also starts an update check, and that logic will read version data from images like these.

I am keeping the total length fixed at 120 body bytes. That means 104 filler bytes, then the ASCII "SY0820" type, then the four digits, then 6 trailing bytes. With that layout the type sits 16 bytes from the end and the digits sit 10 from the end. I still need to check that "SY0820" is a type the loader accepts, and I need System.Text for Encoding. The CRC search stays the same and adapts to the new body on its own. A test should pin down that an image built from given digits loads back with exactly that version and that type.